Sharing to Facebook fails when the settings leave the image address empty, which is its default. The share never reaches the SDK at all. An empty image address should share the link with no picture. A set address should behave as it does today.

PostShareFeed builds a Uri from ShareLink and another from ImageURL before calling FB.FeedShare. new Uri(string.Empty) throws, so when ImageURL is empty the method throws before the SDK is called, and nothing is shared. The existing comment only covers non-absolute URIs. It doesn't account for an empty image being a legitimate setting. I'll pass null for the picture when ImageURL is null or empty, and keep new Uri(ImageURL) otherwise. That way a malformed non-empty address still fails loudly rather than being silently dropped. I'm assuming FeedShare accepts a null picture. That probably holds, but it's worth checking against the SDK. ShareLink is still required.

A test should clear FacebookImageURL in the settings, go through the share screen, press continue, and assert that the log records a share of the link. The round should then restart normally. I'll update the comment to describe the empty-image case.